The UniPass2 SDK client is declared twice in the same namespace, as two separate non-partial classes with overlapping members, so the driver cannot build. There should be one UniPass2 client type with a single device type, description and feature set, so the module compiles and behaves consistently.

Right now this file declares BioSmartUnipass2SdkClient as a full class deriving from BaseBioSmartSdkClient. It has its own constructor, a Type override for DSDK_Type_Biosmart_UniPass2, GetDescription returning BioSmartUnipass2Description, and a HasFeature override. The other file also declares the same class, with a primary constructor, the same Type and GetDescription, and a second HasFeature switch. Two non-partial declarations of one type clash, and even as partials the duplicated overrides would still clash.

I could delete one file outright, but this one carries the feature set and the event reading, while the other is the natural home for construction and identity. So I make both declarations partial. Only the other file keeps the constructor, Type and GetDescription. Only this file keeps HasFeature, so that file's switch has to go. I still need to check that this file's feature list is the one we want. The other file listed Connect, Init, Firmware, SetTime, Logs, Reset, LogCache, Schedule and UpdateFirmware, and its comment excluded User, Relay and network configuration. After the change, this file's using for base_models and the DSDKTypes alias may no longer be needed here, so that is worth checking.

A test should pin down a few things. Type should be UniPass2, with IsChildDevice false. GetDescription should return a BioSmartUnipass2Description. HasFeature should report true for the listed features and false for anything unlisted.